The fake plain controller used by the tests records what it receives but never replies to batch execution commands. So the service's batch worker cannot be exercised end to end. Tests need the fake controller to acknowledge batch commands by default. They also need to script specific replies, including leaving a command unanswered, so that they can check how batches reach Complete, Incomplete or Failed.

Today PlainController starts a receive loop that appends every chunk from its Socket to _strReceived and does nothing more. A batch worker waiting for a reply to each EXECUTEEXE command would probably stall or time out on every command, so batch tests could not be told apart. The fix is to reply from inside the receive loop. When a received chunk starts with "EXECUTEEXE", I take the next scripted answer from a concurrent queue. If the queue is empty I send the default acknowledgement "1030;0010;". A ConcurrentQueue suits this because tests enqueue from their own thread while the receive thread dequeues. I decode the chunk once and reuse the string for both the log and the check.

To let a test leave one command unanswered, an empty string in the queue means no reply. The easiest way to honour that is to have Send skip empty messages, which also spares the 100 ms sleep. One limitation is that the StartsWith check assumes each command arrives at the start of a chunk. If two commands share one read, or one command is split across reads, a reply could be missed. Tests should pin down the default acknowledgement, a scripted failure reply, and the unanswered case.